Loading CSV driving and specification data has several rough edges. A "fixed values data" or "setup variables" table is only recognised when its heading matches the expected capitalisation and spacing exactly. Setting a standard property such as Description from a fixed values table does not load cleanly. A column heading that starts with "Start…" but has fewer than four columns fails with an index error instead of naming the unknown column. Braces in table names or data object names can garble error messages. String values containing quotes do not survive a write-and-read cycle.

The loader decides whether a table has fixed Name/Value columns by comparing `tableName` to `SetupVariablesTableName` exactly, and checking `EndsWith(FixedDataTableName)` exactly. A file that says "fixed values data" or "Fixed Values Data" therefore falls through to the column-table path. That path reads the next line as column headings, so the load goes wrong. Column names are already matched in lowercase with spaces removed (`LineNumberName.ToLower().Replace(" ", "")`). I'll apply the same normalisation to both sides of both table-name comparisons. That keeps one convention across the file and avoids a new helper.

In the fixed values loader, a name is looked up in `fixedProps` first and then in `standardProps`. Whichever descriptor is found, the code then always calls `m_checkDD.SetFixedDataStatus(pd.Name)`. For a standard property such as Description, that status tracker probably doesn't expect the name, so it either rejects it or records it wrongly. I'll call it only when `fixedProps.Contains(pd)`. The value is still set for both kinds of property, so standard properties keep loading.

Error messages are built with `string.Format(errorMessage, lineNumber)`. The message embeds the table name, the UUT expression and the holder's string form. If any of these contains a brace, Format throws a FormatException, or it substitutes in the wrong place. The user then sees that instead of the real problem. The column-mapping error has the same fault, because it passes a concatenated message as the format string. The intent in the fixed values case is plainly to fill a `{0}` line-number slot, so replacing only that token keeps the meaning without parsing the rest. For the column error I'll just concatenate `columnLineNumber` in.

The range-column detection matches `columnNames[1]` against `^start(\w*)$` and then reads `columnNames[2]` and `columnNames[3]` without checking the count. A heading like StartFrequency,StopFrequency therefore throws an index error. I'll require `columnNames.Count > 3` before treating the columns as a start/stop/step triple. Otherwise the heading goes through normal column lookup, and an unknown name gives the usual "unable to find the column name" message. Indices 1 to 3 are read, so more than three entries is the exact bound needed.

On the write side, double quotes are doubled only for `string[]` properties. A plain string containing a quote is probably written into a quoted field that the reader can't parse back the same way. I'll extend that condition to `typeof(string)`. A sibling reader in the other data service file has the same table-name checks, message formatting, status call, range detection and quote escaping. It needs the identical changes, or the two paths will disagree. Its comment on the escaping should also be updated to say why plain strings are now included.

Tests should pin down three things. First, a lowercase "fixed values data" heading in driving data sets Description. Second, a mixed-case heading in specification data does the same for a `StandardLimitSpec`. Third, a two-column StartFrequency,StopFrequency heading fails with a `DataComponentSerializationException` whose inner message mentions "unable to find the column name 'startfrequency'". A round-trip of a string property containing a quote would be worth adding too.